The Dropper class works out its rotation in its parent, rounded to whole degrees, the same way in nine places. This happens in Settings when it looks for its chest, in the spray check, and in the pipe count. Every copy repeats the full Mathf.RoundToInt(transform.localEulerAngles.z) % 360 expression. That makes the branches hard to read and easy to let drift apart if the rounding ever changes. The rounded angle should be worked out in one place that all these checks share. Behaviour must stay exactly as it is now.

Right now Dropper reads transform.localEulerAngles.z, rounds it with Mathf.RoundToInt, takes it modulo 360 and compares the result with 0, 90, 180 or 270. It does this in three places. The first is the Settings branch that calls FindBlock. The second is the case 0 check that allows SprayActive only when the dropper is upright. The third is the pipe-counting branch that calls FindPipe on the side opposite the chest. Each of these places recomputes the expression for every comparison. If one copy were edited, for example to change the rounding or to handle negative angles differently, the chest side and the pipe side could quietly disagree.

I want a single read-only member, _angle, an expression-bodied property that returns the same rounded value modulo 360. A cached field would be the other option. But the transform can rotate between calls, and a cached value would need invalidating. A property keeps every read live, which is exactly what the inline code does now. The comment in Settings about rounding moves to the property. The note there that other rotations find no chest and no pipes stays, because the if/else chains still have no fallback.

Edge cases stay the same. A rotation that rounds to 360 still becomes 0 because of the modulo. Any angle that is not one of the four right angles still matches no branch. Inside a chain the property may be evaluated several times, just as the expression was, so the cost is unchanged. A test should rotate a dropper to each of the four angles, and to a value just under 360, and check which neighbour FindBlock and FindPipe are given. It should also confirm that spraying happens only at 0.